Dialogs answered by the UI test helper are sometimes treated as timed out or stale too early. Answering a form can pump messages for a while, so the grace period meant to follow an answer gets partly used up before the answer finishes. Measure that period from when answering completes.

Right now the loop over dialogs records answeredAt(f) = Date.Now straight after adding the form to handled. It does this before it dequeues an answer, reflects on msgbox_text, and sets DialogResult or invokes whatever the answer calls for. According to the new comment, the answer for a form may pump messages for a long time. Any 3 s window keyed off answeredAt then starts counting while the answer is still running. By the time control comes back, much of the window may already be gone, and whatever checks answeredAt probably acts too soon.

The fix is to move the timestamp to the end of the loop body, after every answer branch, including the Cancel fallback. Then the timestamp marks when answering finished. I keep handled.Add(f) where it is so the form still counts as handled while the answer is in progress. I should check whether anything reads answeredAt for f during a re-entrant pump, because the entry won't exist yet at that point. A test should answer a form whose handler pumps longer than 3 s and confirm the form is not treated as expired right after.